The data-access helpers in this DAL leak database connections when a query fails. GetData and the two methods that run a command and return a count only close their connection on the success path. If the query throws, the connection stays open. Under repeated errors this can drain the connection pool. Connections should always be released, whether the call succeeds or fails.

GetData opens a SqlConnection, builds a SqlDataAdapter, fills a DataSet, then disposes the adapter and closes the connection. Its own doc comment admits the problem: if Fill throws, control never reaches conn.Close(), so the connection stays open. The two later methods that return i catch exceptions and rethrow them with throw ex, and only then dispose Cmd and close conn. A failure therefore skips cleanup there too. An exception from Fill or the command leaves a pooled connection checked out until the finalizer runs.

I'll make the least disruptive change. In GetData I wrap the adapter work in try/finally, with conn.Close() in the finally block. In the other two methods I move Cmd.Dispose() and conn.Close() into a finally attached to the existing try/catch. Switching to using blocks would be cleaner, but it would mean restructuring methods I only partly want to touch. The rethrow and the return values stay as they are. In GetData, Open is still called before the try, so a failed Open needs no close. Close on a connection that is already closed is harmless. I'll update the GetData doc comment to match. A test should force Fill or the command to throw, for example with invalid SQL, and then check that the connection ends up closed, or that repeated failures do not exhaust the pool.